The issuing and return control for company bookings is hard to read and review. Local variables carry single-letter names like `b`, `a` and `p`, and `b` means a user in one method but a booking-selection dialog in another. Other names are misspelled (`anzahlbucungen`, `vorgemerk`) or cryptic (`asgmenge`). The Enter check compares against a bare 13, and `isContentLoaded` builds a throwaway variable. Please make these names and expressions say what they mean. Nothing the operator sees or the database stores may change, because this screen drives real stock bookings.

The control mixes careful domain logic with names that hide it. In `createAusgabeAnFirma` the current user is held in `b`. In the two places that open a `BuchungsAuswahl` when `dtBuchung` has more than one row, the dialog is also called `b`. The price parsed for the report row is `p`, and the issue/return prompt in the barcode handler is `a`. The count of existing bookings against `Buchungstyp.MaximalePositionen` is spelled `anzahlbucungen` in two methods. The already-queued quantities are `vorgemerk`, and the issued quantity read from `row["Menge"]` is `asgmenge`. None of this is wrong at runtime, but every reader has to work out the meaning again.

My plan is to rename locals only. The user becomes `benutzer`, the dialogs become `auswahl`, the price becomes `preis`, and the prompt becomes `abfrage`. The count becomes `anzahlBuchungen`, the queued quantity becomes `vorgemerkt`, and the issued quantity becomes `ausgegebeneMenge`. Before I commit to `preis` and `vorgemerkt`, I need to check each enclosing scope. C# rejects a local that reuses a name from an enclosing or sibling-overlapping scope. The AddInventar methods already have a `preis`, and the return path already declares `vorgemerkt` right next to the issued quantity. I believe the report loop and the two location/personnel branches are separate blocks, so those names should compile there. The compiler will confirm that. The comment next to `Decimal.TryParse` names the variable, so it has to follow the rename, or it will describe a `p` that no longer exists.

I also want two small expression cleanups that keep the values the same. The key test `e.KeyChar == (char)13` becomes `(char)Keys.Enter`. `Keys.Enter` has the value 13, so the comparison is identical but now says which key is meant. The line `(decimal)Convert.ToInt32(row["Menge"])` has a redundant explicit cast. Int converts to decimal implicitly, so I can drop the cast and the variable still holds the same rounded integer value. I considered switching to `Convert.ToDecimal`, but that could change the result if the column ever holds a fractional value, and this is meant to be a pure readability pass. `isContentLoaded` assigns false to a local and returns it, so it can just return false. Its result is unchanged.

The same single-letter and temp-style names appear elsewhere, and I'll handle them in the same spirit. In the list control, `templistindex` is used around `FindIndex` before an indexer write or `RemoveAt`, and it becomes `listenIndex`. In the booking administration's error handler, the formatted message `s` becomes `meldung`. In the two manifest-resource XML loaders, the read text `s` becomes `xml`. The comments there about `FindIndex` returning -1, and about the failure levels, stay accurate because only names change.

Edge cases are mostly about not changing behaviour by accident. The `>=` check against `MaximalePositionen` still only warns. The `<` checks against `lstISt[0].Menge` and `lstIPt[0].Menge` keep their operands. The `>` comparison of issued against queued return quantity is untouched. The chord still plays before the prompt dialog is shown. I won't touch the `|` in the `lstISt.Count > 0 | lstIPt.Count > 0` condition or the flow around `id` selection. That belongs to a separate review, not a rename.

For verification, the build is the main check, because it catches scope collisions. After that I want a manual pass. Pressing Enter in the barcode box must still trigger processing. A report row with an unparsable price must still print 0. Scanning past a location's quantity must still be rejected, and a return scan beyond the issued amount must still be refused. The maximum-bookings warning must still appear at the same count. With more than one candidate booking, the selection dialog must still appear, and its choice must still set `id`.